In the form designer's property panel, if I clear the text of a numeric spinner (tab order, line thickness, corner radius, angle or font size) while containers are selected, the editor fails instead of just ignoring the empty box. An empty spinner should leave the selected containers exactly as they were. That way users can delete a value and type a new one without the designer breaking partway through the edit.

Each spinner's ValueChanged handler returns early only when _enableApplyingSettings is false. Otherwise it writes the spinner's value to the selected containers. In _tabOrderSpinner_ValueChanged that write is a direct cast, (int)_tabOrderSpinner.Value, applied to every container in _selectedContainers. The spinner's Value is nullable, and it becomes null when the user clears the field, so the cast throws. The handlers for line thickness, corner radius, angle and font size probably convert their values the same way, so each has the same failure.

The cleanest fix is to extend the existing guard at the top of each handler so it also returns when that spinner's Value is null. Then nothing is applied at all. I could instead fall back to a default such as zero, or to the previous value, but that would silently rewrite every selected container's property while the user is only halfway through typing. Skipping the update is the least surprising choice. The comment in the tab-order handler describes the cast, so I'll reword it to say that a cleared spinner changes nothing. This handler still writes to all selected containers, not only the primary one.

I don't think anything else needs to change for this, though any other nullable spinners in the form deserve a check for the same pattern. A test should select several containers, clear each of the five spinners and confirm that no exception occurs and the property values stay the same. It should then enter a real number and confirm it reaches every selected container.